The race setup in the host picks its list of level scenes and car prefabs from two places. It uses the game's loaded XML_DB tables if they happen to be filled at that moment, and the bundled xml files otherwise. It also keeps its own private name-to-prefab map beside the engine's prefab registry. What gets registered can therefore depend on load order, and there are two copies of the same lookups to keep in step. I want the scenes and cars to come from the bundled tables every time, and the trap prefabs to be fetched the way the game itself fetches prefabs.

Right now RegisterRaceLevels calls RaceSceneNames and RegisterRacePrefabs calls RaceCarNames. Each first checks whether XML_DB.g_lis_Scene or XML_DB.g_lis_Car is non-null and non-empty and, if so, collects names from it. Otherwise each loads a TextAsset from xml/tlb_scenes or xml/tlb_cars and walks the RECORD elements. Nothing here fixes whether registration runs before or after the game's own table loading. So the same build can register different sets depending on timing, and the two branches don't even filter alike. The car branch drops empty names. The scene branch doesn't, and RegisterRaceLevels has to skip empty names itself.

The two functions are the same shape with a different table path and field name. I'll fold them into one helper that takes the table and the field. It returns the distinct, non-empty values in first-seen order, read only from the bundled file. Reading only the bundled file is the point: the host builds its fake scenes and prefabs for the resources the game ships with, not for whatever XML_DB holds at that instant. Because the helper drops empty values for both tables, the length check in RegisterRaceLevels can go.

I'm also dropping the null check on the loaded TextAsset. Before, a missing table quietly produced an empty list, so no race levels or no cars got registered and the failure only showed up much later. Now it will throw straight away at registration, which I prefer for files that are supposed to be bundled. One thing still needs a look: I'll call Resources.Load with no type argument and then ToString on the result. I need to confirm that this engine returns the text asset and that its ToString gives the XML text, as the old typed load did.

The racePrefabs dictionary only mirrors Engine.RegisterPrefab, which already receives every prefab under "PreFab/" plus the name. Its only reader is BuildRaceLevel, which hands the four trap templates to CreateTraps. I'll have those four come from Resources.Load("PreFab/traps000") through traps003 instead. That is how game code would find a prefab, and it probably resolves to the same objects through the engine registry, but I should check that Resources.Load does look there. With that, Prefab is a single pass-through and the Clear at the start of RegisterRacePrefabs has nothing left to clear.

Other places follow the same idea. CarAI_CKIT's Update_Inside_Property keeps its own fallback speed for when XML_DB.g_lis_Car is missing, and that fallback goes along with these. It will then index the car table directly, so the car tables need to be loaded before a car's properties are updated. Some test files are being regrouped as well, and any race-level test that relied on the dictionary or the XML_DB path needs to be checked.

A test should check three things. The registered scene set equals the distinct non-empty LoadScene values of xml/tlb_scenes, whatever XML_DB holds at the time. Every distinct PreFabName in xml/tlb_cars ends up under "PreFab/" plus its name. And after a race level is built, CreateTraps has four non-null trap templates that are the same objects registered as traps000 through traps003. The test should also check that a duplicate or blank name in either table doesn't produce a second or empty registration.